When the HTTP proxy server address is already entered with an https scheme, the updater still puts the plain HTTP prefix in front of it. That produces a malformed proxy URI, so updates fail behind such proxies. Addresses that already carry an https scheme should be used as entered.

When m_bUseProxy is set, the code builds a WebProxy address from a prefix, m_SerwerProxyHttp and m_sHttpProxyPort. The prefix becomes HttpPrefix whenever the server string does not already start with HttpPrefix. HttpPrefix is probably "http://". If so, a user who types "https://proxy" ends up with "http://https://proxy:port". The WebProxy constructor then rejects that string or misreads it. Only the http scheme is recognised as "already prefixed".

The smallest fix is to also skip the prefix when the string starts with "https://". I'm keeping the existing default of adding HttpPrefix to bare hostnames. I could instead parse the string with Uri and check for any scheme, but a bare "host" or "host:port" can parse in surprising ways. The two explicit checks are more predictable.

The StartsWith calls are culture-sensitive and case-sensitive, so "HTTPS://" would still get the prefix. That is worth a look. Tests should cover a bare host, an "http://" address and an "https://" address, and check that each produces exactly one scheme followed by ":port".